When the scheme instrument details reload and a previous selection existed but no longer matches (it is gone, or belongs to a different scheme), the current instrument selection is left stale. Instead, the first detail from the new data should become selected, so the view always reflects the loaded data.

Today, when `old` is non-null, the code looks up a detail in `data` with the same `SchemeCode`. It restores that detail as `CurrSchemeInsInfo` and returns only if one is found and its code equals `CurrSchemeInfo?.SchemeCode`. If that check fails, nothing is assigned, so `CurrSchemeInsInfo` keeps pointing at an object from the previous data set. That object may belong to a different scheme than the one now shown. The existing comment even documents this "left untouched" behaviour, which is the problem.

The fix is to fall back to `data.FirstOrDefault()` after the restore check fails. This also covers empty data, where the selection becomes null instead of stale. I'll rewrite the comment so it describes the new fallback. I haven't checked what the `else` branch does with no previous selection; it probably picks a default of its own, and ideally both paths behave the same. A test should reload details for a different scheme and check that `CurrSchemeInsInfo` is the first new detail. It should also check that a matching previous selection is still restored, and that empty data yields null.